Downloading entities crashes with a NullReferenceException when no calculation context is supplied. This happens, for example, when the series list now preloads its inputs during announce and the coordinator has no context. When the context is missing, loading should fall back to the default cache preference.

Today the private Download helper reads calculationContext.CachePreference directly before handing it to m_entityLoader.DownloadEntitiesAndDeserializeAsync. The routing LoadEntitiesAsync fallback in the related loader does the same. Both assume a non-null CalculationContext. The series list's DoAnnounce now calls m_processor.Prepare with inputs during announce, and it already treats coordinator.CalculationContext as possibly null. So these download paths can probably be reached with a null context, and dereferencing it throws. The fix is a null-conditional access, calculationContext?.CachePreference. The existing ?? CachePreference.DownloadIfExpired then covers both a null context and a null preference.

I could require callers to always pass a context. But the coordinator's context is already treated as optional in DoAnnounce, and defaulting here matches that convention. Any other place that dereferences the context should also get a look. A test should call the load with a null context and check that it downloads with DownloadIfExpired rather than throwing. It should also check that an explicit preference still flows through unchanged.